Global weight values are looked up with bare numeric ids such as 34, 35 or 10049 across many scripts, including Coin's touch-bonus ratios. Nobody can tell from the code which setting an id means, and a wrong number is easy to miss. Lookups should name the setting they read.

Today Coin reads touchBonusActionRatio from IGGlobalWeight.Get(35) and touchBonusRatio from Get(34), and divides each Value by 1000. The same pattern appears in Boss, Box, Store_Pet, GateWay, LoudSpeaker, Shop_LuLu, Game, SwordLackPopup, Greeting and Angel_Demon. Each of those files uses literal ids, such as 1, 20, 32, 33, 10001 and 10081, and some ids such as 1 and 10007 appear in more than one file. I want one named mapping for these keys so that every call site says what it means and the mapping lives in one place. An enum whose members hold the existing ids and are cast to int keeps the Get(int) signature unchanged. Per-class constants would leave the magic numbers spread across files, and changing Get to take the enum would touch the data layer too.

The risk is giving an enum member the wrong id. I need to check each member against the old literal: TouchBonusRatio must be 34 and TouchBonusActionRatio must be 35, not swapped. The integer division by 1000 stays exactly as it is, because this is a naming-only change. A test should confirm that each enum value equals its old literal, so that every lookup returns the same table entry as before.